When a phone's language is set to German, an UpdatedRating push that carries "4.5" is read wrongly: the decimal point is treated as a thousands separator or fails to parse. The user's profile rating, both in the app and on the server, should come out as 4.5 whatever the device locale.

The push payload for a rating update carries the value as invariant text like "4.5". In de-DE the comma is the decimal separator, so any place in the messaging path that parses or formats with the current culture probably turns "4.5" into 45 or throws. I still need to trace where MyFirebaseMessagingService.OnMessageReceived handles PushNotificationType.UpdatedRating, and where the profile rating is then written to UserProfile. The fix is to parse and format with CultureInfo.InvariantCulture at those points. Forcing the app's culture to invariant everywhere would be wrong, because it would also change how the UI shows numbers.

The test switches CurrentCulture to de-DE on the main thread through s.Main, because that is where the handler runs. It then sends a rating push of "4.5" and waits until the server row's Rating is non-null. It asserts 4.5 on both App.CurrentUser.Profile.Rating and the stored UserProfile Rating. Checking both sides catches a wrong parse in either the local path or the sync path.